Several local variables and parameters in the gameplay scripts have confusing or misspelled names. In DebugTool.FirePrimary, a trace result called HitObject gets read as HitObject.HitObject. Others are Trace inside Trace, Dmg, tempItem, Ammount and Dammage. Rename them so the code reads clearly, with no change to behaviour.

In DebugTool.FirePrimary the value returned by Owner.CameraTrace(10) is a BasicFunctions.TraceObject, but the local is called HitObject. So the null check and the GetComponent(typeof(WorldBlock)) lookup read as HitObject.HitObject, which makes it look like a GameObject is being dereferenced twice. Calling the local HitResult says what it holds. I only rename it and leave the logic as it is. Renaming the TraceObject field instead would touch every caller, while a local rename stays in this one method.

The same cleanup goes across the related scripts. BasicFunctions.Trace uses a local named Trace inside a method named Trace, and a Redirect named Result, so I rename them to Result and ScriptRef. Other renames are Dmg to Struck, target to Velocity, tempItem to LinkedItem, FirstBlock to ThisBlock, and the misspelled Ammount and Dammage parameters. Parameter renames in C# only matter to callers that pass named arguments, so those call sites still need a check. Everything should compile and behave exactly as before, so a test only has to confirm that FirePrimary still finds the WorldBlock on a hit.